The data access base class has no way to run a create, update or remove command for a single business object. Today a caller must fetch the command by ID and copy every property value into the matching parameter by hand, then run it through the existing update path. Also, the per-operation Before and After hooks are never given the command. I want one call per operation that takes the command ID, the object and an optional command event. It should fill the parameters from the object, run the matching Before hook and the event, execute the command, then run the After hook so output values can be read back.

Right now `InternalUpdate(int CommandID, CommandEventHandler DBDCommandEvent)` does everything itself. It asks `_DBD.GetCommand(CommandID)` for the command and throws "Cannot find DBD Command with ID: ..." when that comes back null. It then calls `Command.Prepare()`, passes the command to `_dalDriver.PrepareCommand`, fires the event and executes. It never sees a business object. There are `BeforeInternalUpdate(TBase, ICommand)` style hooks, but nothing in this path connects an object to them, so every caller writes its own parameter copying.

The trap is that `GetCommand` goes through `DoGetCommand`, which probably builds a fresh command each call. If I fill a command's parameters and then call the existing `InternalUpdate`, it fetches a new, empty command and my values are lost. So I will split it. The protected virtual two-argument overload keeps its signature and forwards to a private overload that also takes an optional already-prepared command. When that command is given, the private overload uses it and does not call `Prepare()` again, so an override of `Prepare` cannot reset filled values. When it is null, behaviour stays as it is today. The driver's `PrepareCommand` and the event still run in both cases. Keeping the old signature means subclasses that call or override it are unaffected.

On top of that I will add `InternalCreate`, `InternalUpdate` and `InternalRemove` overloads that take a `TBase`. All three share one private executor and differ only in which Before/After hook pair they pass in. The executor fetches and prepares the command, then walks the DBD properties against the command parameters. Wherever a parameter name equals the property's `ColumnName`, it sets the value from `GetObjectPropertyValue`, skipping parameters whose direction is `ReturnValue`. It then calls Before, runs the shared update path with the prepared command, and calls After. I am marking the class partial, probably so related members can live in a separate file.

Edge cases matter here. Parameters with no matching column are left as the command built them, so the Before hook or the event can fill them. Return-value parameters are never overwritten. A missing command ID throws the same message as today, before any object work starts. After only runs if the shared path returns normally. What the catch block in `InternalUpdate` does with errors still needs a look, because it decides whether After can see a half-executed command. Whether output values actually appear on the parameters depends on the driver writing them back, which I should confirm.

A test should check these things:
- property values land in the parameters whose names match the column names;
- a return-value parameter keeps its original value;
- a value changed in the Before hook or the event reaches the driver;
- `Prepare` runs exactly once per call;
- After sees the output values;
- an unknown command ID throws the existing message;
- the old two-argument `InternalUpdate` behaves as before.